The export window cannot yet turn the prepared sheets into Excel files. The view model holds per-sheet settings: columns to ignore, renamed headers, required columns and header comments. None of this reaches a writer, and nothing decides where files go. The wanted behaviour: pressing export writes one .xlsx per sheet into the chosen export directory, named after the sheet. If no export path is configured, that directory is the desktop. Headers should show the Chinese field names from the current declaration system's entity definition, with the sheet's settings applied, so users get readable, annotated workbooks.

Right now `StartExportData` hands its command parameter, probably the window, straight to `ExportModule.StartExportData`. The view model holds `IgnoreProperties`, `AttachProperties`, `Comments`, `MustProperties` and `OptionalProperties` keyed by sheet name, and it loads `_entityXml` through `InitEntityXml`. But nothing lists the sheets and their data. Nothing resolves one table's entity definition for the running application. Nothing packages the settings for one sheet. The export module also needs the view model, not the window, to reach any of that. So I'm passing `this` instead.

I'm giving the view model a public `SheetAndDataTable` list, initialised empty in the constructor next to the other collections. The module's new `StartExportData` loops over that list. For each item it writes `ExportDriectoryText` combined with the sheet name plus ".xlsx". I'm exposing `EntityXmlDirectory` as a static under the application's Config folder because the module's `GetImpDataColunms` also reads entity properties from there. One definition of the path is better than two copies.

`InitEntityXml` builds a dictionary per name in `CommonEnum.DeclareSystemType` through `XmlManager.GetEntityProperty(EntityXmlDirectory, appName)`. I could have had the module read the XML on every export. Loading once per declaration system and picking by `AppName` at lookup time keeps the module simple and avoids rereading files for each sheet. `GetEntityXml(tableName)` returns null when the app or the table is missing, using `TryGetValue` rather than the indexer. The Excel helper already treats a null `entityXml` as "fall back to the column name", so a table with no definition still exports, just with raw column headers.

`GetExportSettings(sheetName)` assembles an `ExportSettings` from the five dictionaries. A small generic `SheetSetting<T>` with a `new()` constraint returns the sheet's entry or a fresh empty collection. This matters because the helper calls `Contains` and `TryGetValue` on every settings member without null checks. A sheet with no configured settings must yield empty collections, not nulls. Creating new instances rather than sharing one empty object also keeps the stored dictionaries untouched.

For the default directory, `InitDataExportPath` reads `CommonXmlManager().GetExportPath()`. When that returns null or empty, it falls back to the desktop folder. I still need to check where it gets called during construction. I'm also adding `ExportCommand` and `ExitCommand` as `RelayCommand`s over `ExportFile` and `Exit`, whose parameter is the export window. I need to confirm both methods exist with object-taking signatures. The using list shifts from `ETRIMP_InterfaceClassLibraryLogic` to `ETRIMP_ExcelHelper`, where `SheetAndDataTable` and the helper now live. I'm dropping imports that look unused. `tableCollections` still uses `ObservableCollection`, so I have to make sure that type still resolves before removing `System.Collections.ObjectModel`.

Tests should cover the write path end to end through `ExportModule`. Headers should come from `ChineseName` where present and fall back to the column name otherwise. The sheet name should be the table name. Numeric columns should stay numeric, and null cells should come out as empty strings. A second test should check that settings drop ignored columns and rename through `AttachProperties` ahead of the entity name. It should also check that required headers are red and comments are attached. Worth adding: a sheet absent from every settings dictionary exports without throwing, and an unknown table yields default headers.